The code is cluttered with casts to int applied to values that are already int. Examples are Items.Count when selecting the last occupancy or HVAC mode entry, and Convert.ToInt32 results in the button hover handlers. They add noise and hide intent. The casts should go, with no change in behaviour.

In the SNVT occupancy and HVAC mode handling, a byte of 255 selects the last list entry, the NUL item. That index is computed as (int)lbOccupancy.Items.Count - 1, and likewise for lbHvacMode. Items.Count is probably already an int, so the cast does nothing. The same pattern appears elsewhere. The button MouseEnter and MouseLeave switches wrap Convert.ToInt32 of the Tag in an int cast, which it already returns. The driver constructor also casts ftp_file_index before assigning ftpFileIndex.

I am removing the casts rather than adding helpers, because the arithmetic and the selection logic are correct as they are. The 255 check and the direct use of the index for other bytes stay untouched. For ftp_file_index I still need to confirm that the parameter is declared int. If it is a wider type or uint, dropping the cast would not compile. A test should pin that 255 still selects the final entry and that other bytes select the matching index.